In the TNL50 control window, the Custom value box and its Set button for continuous light intensity and for flash current sometimes stay editable after a preset is picked. Once a preset is chosen, they should be locked. They should unlock only when the Custom option is actually selected, so users can't send a custom value that no longer matches the chosen mode.

Right now ContinuousLightIntensityCustomRadioButton_CheckedChanged and FlashCurrentCustomRadioButton_CheckedChanged unlock the NUD and enable the Set button without any condition. CheckedChanged fires both when Custom becomes checked and when it becomes unchecked. The existing comment counts on the preset handler's UpdateUI to lock things again afterwards. The ordering breaks that: when a preset is chosen, and probably also when UpdateUI itself changes the radio selection, Custom's unchecked event can fire after the lock has been applied and undo it. So I'm adding a guard that only unlocks when the sender RadioButton is Checked. The unchecked path then leaves the controls however UpdateUI set them.

I considered locking in the unchecked branch instead. I'm not doing that, because UpdateUI already owns the locked state and a second place writing it could fight with UpdateUI's logic. I'll rewrite the comment to describe the new behaviour.

A test should select Custom, then select a preset, and check that the NUD is read-only and Set is disabled. It should also change the selection through UpdateUI and confirm the lock holds, for both the intensity group and the flash current group.